The unit configuration page loses or mangles user edits in a few ways. If a user clears a unit on a row and a postback happens before saving, the old unit comes back. Session rows whose grandezza has been removed from the backend are appended again as stale rows. Pressing OK with nothing picked in the unit popup still goes ahead. Search highlighting outputs names raw, so text containing characters such as "<" or "&" shows up wrong. Cleared choices should survive postbacks, orphan rows should go away, an empty OK should do nothing, and names should always display literally.

Today the session overlay in the merge keeps a stored unit choice only when two things hold: the unit is found in unitaMisuraDict, and its grandezza matches the row's current grandezza. That check works well for a real selection. A cleared selection, though, has no unit to look up. As far as I can tell, deserializedGrandezza comes out as Guid.Empty in that case, sameGrandezza stays false, and the backend unit wins. So the user's clear is quietly undone on the next postback.

I want to keep the purpose of the grandezza check, which is to discard choices left over from a grandezza that phase one replaced. So I don't want to simply let empty values through. I'll add a separate branch. When deserializedGrandezza is Guid.Empty, the cleared choice counts as valid only if the session row's IdGrandezza equals the merged row's IdGrandezza. A clear made under a grandezza that has since changed is still dropped. I'll also update the comment above the overlay and the one about the empty dictionary, so they describe "chosen unit" and the cleared case accurately.

The second problem is the fallback that appends any unmatched session row as stored. If phase one dropped a row because its grandezza is no longer known, the session copy puts it back. Unmatched rows should be appended only when phase one would have kept them. Those are rows whose Id is not a Guid, rows at TipoLivello.System, and rows whose Id is still a key in grandezzeDict. I'm inferring this from how phase one appears to filter rows, so I still need to check that grandezzeDict is keyed by the same string Id and that these three conditions match phase one's rules exactly. Otherwise I would drop rows that should have stayed.

In ButtonOK_Click, the only guard right now is IsPageRefresh. If ComboBoxUnitaMisura.SelectedItem is null, the code below will probably either dereference null or write an empty choice into the session. Returning early when nothing is selected is the simplest fix. It also fits with the guard that is already there.

For highlighting, Regex.Replace with $0 outputs the source text unencoded. Calling HtmlEncode on the finished result would not work, because it would also encode my own span markup. Encoding the source first and then matching would not work either, because the search could hit inside entities and match offsets would shift. So I'll go through regEx.Matches and encode each piece on its own. That means the text between matches, each match value, and the remaining tail, with only my own span tags left as raw markup. The early return when nothing matches must be encoded too, so that every path produces the same kind of output. Matching still ignores case and keeps the source's own casing. Adjacent matches should come out fine, because the gap between them is an empty substring. I should check that callers don't already encode this output, or names would end up double-encoded.

For tests, I want to cover these cases. A cleared unit on an unchanged grandezza survives a postback. A cleared unit after the grandezza changed is discarded. An unmatched Guid row whose grandezza is gone is not appended, while System rows and non-Guid rows still are. OK with no selection leaves the session unchanged. Highlighting "a<b" searched with "<" gives encoded text with the match wrapped. A search with no match returns the encoded source.